When setting an axis address, the progress bar's first step is taken from the maximum number of assemblies, a constant that has nothing to do with address-setting progress. The bar should jump to a fixed, meaningful early step instead. While there, drop a redundant cast in the per-axis position manager setup.

In the address-setting routine, `progressBarAddressSetting` is reset to 0, made visible, and then immediately set to `MAX_NB_ASSEMBLIES` before the routine tries to enter configuration mode. That constant describes how many assemblies there can be, not how far along the address operation is. If its value ever changes, the bar's first step moves with it, and it could even go past the bar's Maximum and throw. I'm replacing it with a literal 20, an explicit early-progress value that doesn't depend on unrelated constants. I still need to check the bar's Maximum and the later Value assignments in this routine so that 20 sits below them and progress keeps increasing.

Separately, the `MemorizedPositionManager` constructor call in the per-axis loop casts the literal 1 to `short`. A constant int literal converts implicitly to a short parameter in C#, so the cast is noise and I'm removing it. The argument stays 1, so this has no effect on behaviour. There isn't much to test here beyond checking that the bar shows 20 right after it becomes visible.